The status enums used by the history screens have been brought into line with a new status vocabulary: the old member names are gone, and some old states are now one. The backup history row model still refers to the old names, so it no longer matches the rest of the app. I want every status check in this model expressed in the new terms, with the same behaviour it has today: when times, sizes and the error-CSV link are shown, and how a cancelled diff-compare delete is reported. This keeps the history grid consistent with the detail view and the restore rows.

Today the row model reads the model's status and adjusts the display. If DiffCompareDeleteIsCancelled is set, it forces Status to Error and ErrorStatus to CancelledDeleteObjectFinding, then builds the view strings through GetDescription. BeginTime stays null while the job is InitialWaiting. EndTime is filled only when the status is none of Processed, InitialWaiting, Processing, Queue, Blocked or Waiting, and only when the date is after 1900-01-01. Sizes and counts stay null for InitialWaiting and Waiting. IsLinkable is false for Processed, InitialWaiting, Blocked, Queue and Waiting.

The enum members these checks name have been renamed, so each reference has to move to its counterpart. InitialWaiting becomes Preparationing, Processing becomes Running, Processed becomes Pausing, Blocked becomes Paused, and Queue folds into Waiting. For the cancelled diff-compare case I use Incompleted with the plain Cancelled error status. That matches the detail view model, which colours the status text for Incompleted rather than Error. It also means the user now sees the descriptions of those members, not the old "error / cancelled finding deletions" wording, so I should check that text reads correctly. I keep the existing conditions and only swap the names. Rewriting the checks as a positive list of finished states would be tidier, but it would change behaviour for any member I overlook.

Queue and Waiting now map to the same member, so both the end-time condition and IsLinkable end up comparing against Waiting twice. That is redundant but evaluates the same way, and it is worth a later cleanup. The names Preparationing and Incompleted are unusual, but they are what the enum provides. The restore row model, the restore list view model and the backup detail view model need the same kind of renaming, and the backup list view model's selection guard also needs a close look.

Tests should pin down the following. The cancelled flag yields Incompleted, Cancelled, and a parenthesised description. Preparationing leaves BeginTime, sizes and counts null. Waiting leaves sizes and counts null but still sets BeginTime. EndTime appears only for the finished states and only for dates after 1900-01-01. IsLinkable is false exactly for Pausing, Preparationing, Paused and Waiting, and true for Incompleted.